The code that builds the stream summary panel and sets up the overlay window has names that mislead readers. The card that holds the session header, the stat tiles and the profit curve is named as if it were a logo card. It is not one. The overlay setup uses a terse name for the extended window style, and the header keeps a local for the update time that is never used again. I want these names to say what the things are, so the code reads plainly. The window must look and behave exactly as it does now.

Right now the session summary is built into a StackPanel called logoCard. It gets a DockPanel header with "SESIÓN ACTUAL", an "act. HH:mm" timestamp and the "Órbita Stream" label. Then comes a three-column UniformGrid of stat tiles (TORNEOS, ITM and others), then a Path drawing the curve from summary.Curve. The whole thing is wrapped in a rounded Border and added to panel. Nothing in it is a logo, so the name sends readers looking for an image that does not exist. The card that follows is already called scheduleCard, so summaryCard is the natural partner name for this one.

The header timestamp TextBlock sits in a local called updated. That local is used once, in the very next statement that adds it to header.Children, and nowhere else. I'll build the TextBlock inline inside the Add call, the same way the title and the "Órbita Stream" text beside it are built. Its text, font size, foreground and right alignment stay the same. Its position in the DockPanel's child order also stays the same, so the layout does not shift.

In the overlay's source-initialized handler, the value read with GetWindowLongPtr(h,-20) goes into a variable named ex. Index -20 is the extended window style. The noActivate, toolWindow and conditional transparent flags are OR'd onto it and written back. ex reads like an exception variable, especially in a codebase that uses catch blocks with single-letter names. I'll call it exStyle. The flag constants, the display-affinity call, the owner assignment and the no-op hook stay as they are.

I considered pulling the summary card into its own helper method, since the builder is long. That would move much more code and make the change harder to check. A rename keeps the control tree identical. Renaming logoCard has to cover every use: the header add, the deck add, the stroke add, and the Border's Child. If I miss one, the build breaks rather than the behaviour changing quietly, so the compiler will catch it.

The same tidy-up is happening elsewhere in this partial class. PositiveInt becomes IntInRange, because it accepts a minimum of 0 and so is not strictly about positive numbers. A catch variable a becomes error. Single-use locals like card and the preview window are inlined. Because PositiveInt is renamed, every call site in the other partial files has to switch to the new name. Those include the hand duration controls, the focus area loop and the result dialog. I should also search the project for any remaining PositiveInt references that still need updating. None of this affects the file I'm editing, apart from keeping the style consistent.

Behaviour should be identical, so a test mostly has to pin down the structure. It should check that the summary Border's child still holds the header, the tile grid and the curve Path, in that order. It should check that the header still shows the "act. " prefixed time to the right of the title. For the overlay, it should check that the extended style still combines the existing bits with noActivate and toolWindow, and adds transparent only when clickThrough is true. A clean build plus a visual look at the stream window is probably enough to confirm the renames.